The Ichimoku profile request message carries the wrong length in its header. The size of the unused slots is worked out from the moving-average request record rather than the Ichimoku record. Whenever the two records differ in size, the server gets a wrong message length. The header length should match what is actually sent.

I set InfoFeedMsgHeader.MsgLength from three parts. The first is the marshalled size of objInfoFeedMsg, which includes its 50 slots. From that I take away 50 times the slot size, then add NoOfRecords times the size of one tagInfoFeedIchimokuProfileReq. The subtraction currently uses tagInfoFeedMovAvgProfileReq, which is probably left over from copying the moving-average path. If that struct's size differs from the Ichimoku record, the length is wrong by 50 times the difference. The comment above the calculation already says what is meant: remove the 50 slots of the record type this message holds.

The fix is to subtract using tagInfoFeedIchimokuProfileReq, so the subtraction and the addition use the same record type. I'd rather keep the existing formula and fix only that type than rewrite it. A test should build this message with a known NoOfRecords. It should then check that MsgLength equals the marshalled size minus the unused Ichimoku slots. The (Int16) cast stays as it is.